The chooser-loop test imports the whole QUANORO.ChangePhase namespace only to spell out the element type that FmChooseLoop.GetTowers returns. That import should go, so the test stops depending on where the tower type lives or what it is called. The test must still check the same tower classes, IDs and types.

Right now the test file has a using directive for QUANORO.ChangePhase next to QUANORO.ChangePhase.Forms. As far as I can tell from this file, the directive exists only so the local can be written as List<Tower>. That ties the test to the exact name and namespace of the tower type. It probably also invites a clash if another Tower becomes visible from the QUANORO.Tests namespace or the other imports. I still need to confirm that nothing else in the file uses a type from that namespace before I drop the directive.

I could fully qualify the type instead. But the test never needs the type's name: it only projects Class, ID and Type through LINQ. So I'll declare the result of FmChooseLoop.GetTowers with var and remove the import. The assertions stay exactly as they are. They still pin the classes to 单回架构, 双回 and 单回, the IDs to 1, 2 and 3, and the types to null, SJ30 and J18, in drawing order. Whatever the returned collection is, it must still support those Select projections, which is all the test relies on.